Clean up pointless temporary variables in the name-icon script. In a couple of spots a value goes into a local only to be returned or passed on the next line. That makes the code noisier to read without adding anything. Behaviour must stay exactly the same.

In IconZoomRate the interpolation (maxSize - minSize) * zoomRate + minSize is stored in resRate and then returned. In the update path, `(MissTimer > 0f) ? true : false` is stored in flag and then handed straight to MissKickGo.SetActive. Neither local is used anywhere else, and neither name says more than the expression does. I am making the same kind of tidy-up in other classes, such as the sound wrapper and the stadium manager, so this file should follow the same style.

I will inline each expression where it is used. I am keeping the redundant ternary instead of reducing it to plain `MissTimer > 0f`, so the edit stays a pure inlining with nothing to reason about. The order of evaluation and the side effects do not change, and the float arithmetic is the same. No other code has to change. A test only needs to confirm that the zoom rate at zoomRate 0 and 1 still equals minSize and maxSize. It should also confirm that the miss-kick object is active only while MissTimer is above zero.